Stopping the tunnel currently treats any live process with the same process name as this executable as the tunnel host. That can wrongly wait on, or kill, an unrelated process that merely shares the name, for example a copy run from another folder. The host should only be matched when it runs from this same program file.

Right now Stop writes the stop file and then polls up to 40 times, sleeping 250 ms each time, while TunnelState.Alive(st.Pid, ProcessName) is true. It later kills st.Pid only if Alive still holds for that name, and it kills the cloudflared pid only if its ProcessName starts with "cloudflared". A process name is just the file name without extension. So a reused pid held by any other copy of the executable launched from a different path passes the check. The stop loop can then wait on the wrong process, and Kill can end it.

I plan to compare against the full path of the current process's main module, read once as Process.GetCurrentProcess().MainModule.FileName. Both the wait loop and the kill check will use that value. TunnelState.Alive therefore has to change to take a program path and compare it with the target's MainModule.FileName. That needs a look, since the lines here don't cover it. It also has to cope with MainModule throwing on an exited or inaccessible process, probably by returning false. The path comparison should probably ignore case. The cloudflared check stays name-based. Tests should pin two things: a same-named process at another path counts as not alive, and the real host still matches.